The banquet pro-forma plug-in builds its products table from its own product model. The companion custom-invoices plug-in already has a product model with the same role. Keeping two copies means duplicated code and two definitions of a product line that can drift apart. The products section should use the shared model from the other plug-in. The printed table must not change: the same rate column, the same per-line figures, and one subtotal row for each distinct rate.

The products section builder currently imports its product model from the plug-in's own Models namespace. For each product and each modifier it writes a row with the name, unit, quantity, net unit price, net total, a rate shown with "%", the VAT amount and the gross total. It then groups the products by rate to produce one subtotal row per distinct rate. Some of the other new files in this plug-in already lean on the custom-invoices plug-in. The string Substring helper and the log helpers delegate to it, so the model can come from there too.

I am switching the using to Resto.Front.Api.CustomInvoicesGeneratorPlugin.Models. In that model the rate property is called TaxRate, not VatRate. That means the product row, the modifier row and the GroupBy key all need the new name. The other members the builder reads, such as Name, MeasuringUnitName, Quantity, NetUnitPrice, NetTotal, VatTotal and Modifiers, probably exist under the same names, and the compiler will confirm it. I am not keeping a local model with a mapping layer, because that would just recreate the duplication I want to remove. I also need to check whether the old local Models folder is still referenced anywhere. If nothing uses it, it can go.

One edge case is how TaxRate is typed and formatted. If it is a decimal or nullable where VatRate was an integer, the "%" text and the grouping key could render differently, for example "8.00%", or produce an empty group for null. A test should build an order with items at two different rates plus a modifier. It should assert that there is one row per product and modifier, that the rate column text matches what was printed before, and that there are exactly two subtotal rows whose net and VAT sums match the grouped items.